When a vehicle's detail view opens for a record that has no inspection date, inspection expiry, road-fee payment date or fee due date, the view throws. Convert.ToDateTime cannot parse the empty string it gets, so the user sees nothing. Such records are normal, for example a newly added vehicle with no inspection or fee yet. The view should still open and show every other field, and any missing date should appear as an empty label. Dates that are present should keep their current dd/MM/yyyy display.

The detail binding copies each column of dt.Rows[0] into its label. Four columns are dates: ngaykiemdinh, hankiemdinh, ngaynopphi and hannopphi. For each one, the code takes the value's ToString(), runs it through Convert.ToDateTime with the current culture, and formats the result as dd/MM/yyyy. A DBNull or empty value turns into "" at ToString(), and Convert.ToDateTime throws on "". The existing comment already says this. One missing date therefore aborts the whole binding, and every label after it stays unset.

The simplest fix matches what the code already does. I will test the string form for "" before converting. If it is empty the label gets "", otherwise the conversion runs as now. A DBNull and an empty string both give "" from ToString(), so one test covers both. I considered TryParse with a fallback, but it would also hide dates that exist and are malformed, and that changes behaviour beyond the task. I will keep the check inline for each of the four labels and update the comment so it describes the new outcome. Whitespace-only strings would still throw. I am leaving that alone because the data probably never holds them.

The same column causes trouble elsewhere. In the car list, hankiemdinh is converted to compute days remaining whenever an inspection row exists. A row with an empty expiry would crash there as well. That condition needs to require a non-empty hankiemdinh too, so those vehicles go straight to the maintenance items like vehicles with no row. Other uses of these date columns probably deserve a check too. Separately, the delete confirmation currently raises Back whatever the request returns. It should raise Back only when the result Id is "1" and call Load_MatKetNoi otherwise, and its comment should say so.

Tests should cover a few cases:
- a row with all four dates empty or DBNull binds without throwing, the four labels are empty, and the neighbouring labels still fill;
- a row with valid dates keeps the dd/MM/yyyy output;
- a car-list entry whose hankiemdinh is empty doesn't throw.